Every test in the JobTests suite has a prefix like J1_, J2_ or J13_ in front of a descriptive name. These numbers refer to a numbered list that lives outside the code. They repeat across tests, with two tests each under J2, J9, J13 and J15. They also make runner output and filtering harder to read. Each test name should describe only the behaviour it checks, so the suite stays readable without that list and does not go stale when the list changes. Test bodies and behaviour should stay exactly as they are.

The JobTests class is a set of xUnit [Fact] methods. Most of them drive the scene through helpers such as Start and Do and assert on the text they return. Every method name has two parts: a job number (J1_ through J19_) and a sentence-like description, for example J2_HeartsRechargeOneEveryTenMinutes or J13_AStrongerOpponentMeansALoss. The description already says what the test checks. The number adds nothing a reader can use without the outside list it points to.

That dependency is the problem. The numbering couples the test names to a document that can be reordered or extended independently of the code, and then the names quietly become wrong. The numbers are not identifiers either. J2, J9, J13 and J15 each appear on two methods, so the prefix is a loose grouping that the name happens to carry. The prefixes also sort as plain strings in runners. "J10_" and the other two-digit numbers fall between "J1_" and "J2_", so the listing order looks arbitrary. A reader then has to mentally strip "J7_" before reaching the part that matters.

I could keep some grouping instead of dropping it. Zero-padding the numbers would fix the sort order but keep the coupling. Moving the job number into an xUnit Trait attribute would keep the grouping filterable without putting it in the name. I prefer plain removal. The descriptions are already specific enough to stand alone, and the related pairs still read as related without a number, as in ShortOfJewelsOpensPurchase3 next to StoreSellsThroughBillingJewelsAndFreeBuffs. Adding traits would bring in new metadata that nothing currently asks for. If grouping turns out to be needed later, traits can be added then.

Stripping a prefix could produce a clash between two methods, so I check that every remaining name is unique. They are, including the pairs that shared a number, such as HeartsRechargeOneEveryTenMinutes and NoRechargeAtTheMaximum. Each remainder starts with a capital letter, so it is a valid C# identifier and follows the usual PascalCase style. None begins with a digit once "J" and the number are gone. The method bodies, the [Fact] attributes and the order of methods in the file all stay as they are. Only the identifiers change.

Nothing inside this file refers to these methods by name, so no call sites here need updating. Outside the file, a CI script, a run configuration or notes might filter tests by a J-prefixed name such as "J13". Those probably need a look, because a filter on the old names would silently match nothing rather than fail. The outside list that defined the numbers is also worth a glance, in case it points readers to test names that will no longer exist.

No new test is needed, since behaviour is not changing. What the next run should confirm is that the suite discovers the same number of facts as before and that each one passes as it did. That shows the rename dropped no test and did not accidentally join two names into one. A quick scan of the runner output should show only descriptive names, ordered alphabetically by behaviour.